In the DeskBind test fixture, the stub service is started in two places with an identical, long call that passes the address and the materials.txt path. That duplication makes it easy for setup and the post-outage restart to drift apart. Both should share one definition of how the test service starts.

Today the fixture setup, right after setting WindowsFormsSynchronizationContext.AutoInstall to false, assigns host from DeskBindStub.StubService.Start(address, ...) with the materials.txt path built from AppDomain.CurrentDomain.BaseDirectory. The helper that runs an action while the service is stopped, to simulate a network failure, restarts the service in its finally block with a verbatim copy of that call. If the address or the materials file ever changes, one copy could be missed, and the restart would quietly come back under a different configuration than setup.

I'll move the call into a small private method returning ServiceHost and have both places assign host from it. I'm not folding the restart into the setup method itself, because setup also sets AutoInstall, and that only needs to happen once. Behaviour stays the same, so the existing tests, including the outage-and-restart ones, should pass unchanged.